The integration tests stop at the earlier jobs. Nothing checks the newer behaviour. That covers global edit privileges: other mods asking whether a player may edit global tags, the set, remove, reset and list commands, keeping the list in the world and seeding it from ModConfig. It also covers tags surviving a restart, the full-map zoom range, crisp chunk drawing and chunk texture settings. The edit-dialog test clicks every option and then Save, so it cannot tell whether each option is applied at once. I want tests that pin all of this down.

Today the test class checks patch cleanup and a handful of earlier jobs. The edit-dialog test clicks Swap Outline, Hide Area, Outline thickness, Name visibility and Don't show title in a row, saves the rename and restarts. That only proves the combination survives a Save. If each option is meant to be sent to the server the moment it is clicked, a Cancel afterwards must not undo it. To pin that, I click one option, then Cancel, then restart, and do this once per option. After each restart I reopen the map and select Tag Region Local, so that line moves inside the loop. The assertions on "Manor" stay as they are.

For privileges (job 11), the interop helper has to answer the same way for the server-side player and the client API. I set "builder" as a global privilege and expect the list to read builder, root. I then grant and drop the builder privilege and check both sides flip together. Checking only the server would miss a client that caches stale rights.

Job 12 covers the commands themselves. With Bob joined, adding and removing must print the exact chat confirmations, and both must send the terratag map layer to Bob again. Without that resend, his client keeps the old list. I also confirm the map still opens on Tag Region Local, so the commands do not disturb normal use. The list has to survive a restart, and reset must bring back just root. A player without the right must get an error, and a restart after that error must show the list unchanged. Seeding is a separate test: a ModConfig file seeds a world that has only the default. Once seeded, deleting the file and restarting must keep admin, root, because the world's copy wins.

Job 13 is a restart round trip for one local and one global area. The IsGlobal flags must come back right, and both outlines must still draw green at sample pixels.

Job 14 is zoom. Thirty wheel-ups must stop at 6. Twenty-three wheel-downs from there land on 0.25, one more gives 0.225, and twenty more clamp at 0.05. That shows finer steps below 0.25 and a floor. I also bound chunkViewBoundsBefore to what a 0.25 view would need. That way, zooming far out does not make the map load a huge range of chunks. A wheel event while a lasso drag is in progress must leave the zoom alone.

Job 15 is pixel snapping. I move to 641,416 and zoom so the view origin lands off whole pixels, and I assert that first. Then, for each captured chunk draw, I rebuild the exact edge from the nearest 32-block boundary, taking the 30-pixel top offset into account. The drawn rectangle must be floor of the left and top edges and ceiling of the right and bottom edges. Snapping outwards this way leaves no seams.

Job 16 checks texture state. After drawing, the chunk under the cursor must have base and max level 0, Linear min filter, Nearest mag filter and clamp wrap. I deliberately set a mipmapped filter and Repeat wrap, zoom once and draw again. The texture must come back sharp, which proves the parameters are reapplied after each zoom and not just set once.